The local variable that holds the battery remaining-time text is just called `text`. It says nothing about what it holds, and it sits in a block that fills `guiLabelBatteryRemainingTime`. Give it a name that describes its content so the display logic is easier to read. The label output must stay exactly the same.

In this block, `Gari.battery_time` is in minutes. The code builds a string like "2h 15m" from `battery_time / 60` and `battery_time % 60`, with the minutes padded to two digits. When `hour` is 200 or more, the string becomes "Plenty". It is then wrapped as "(... at current load)" and assigned to `guiLabelBatteryRemainingTime.Content`. The local holding that string is named `text`, which is generic and reads poorly next to a WPF-style `Content` assignment. A name like `remaining` says what the value is.

This is a pure rename. The formatting, the `hour >= 200` threshold and the final label text stay identical. The variable is only used in these few lines, so nothing else in the file or project needs to change. I could also fold `hour` into the format string, but that goes beyond a naming cleanup, so I leave it alone. No new test is needed. A check on the label text for a value such as 135 minutes, and for 12000 minutes giving "Plenty", would still pass.